The CRM's mortgage-brokers pages cannot get two shared services they depend on. One holds the module's shared page state. The other holds the list of banks the signed-in user may simulate with online. Those pages should resolve both services so the feasibility and simulation screens work.

The service registration method already adds local storage, localization and the CRM integration configuration as a singleton. It registers nothing for the mortgage-brokers module. The pages now depend on MortgageBrokersState and on IMortgageBrokersBankApiUserState. The implementation of the second one, MortgageBrokersBankApiUserState, caches the bank list it gets from IProspectMortgageBrokerBankReferenceRatesService. Without registrations, any component that injects these services fails to resolve them.

I register MortgageBrokersState as a singleton. I register the bank API user state as scoped, because it is per-user. Its cached _banks list, along with the sign-in response kept on each bank, must not leak between users, so it should live per circuit. Scoped also matters because the rates service it takes is probably scoped. I still need to check that lifetime, and check that a singleton MortgageBrokersState holds nothing user-specific. A test should resolve both services from the container and confirm that two scopes get different bank-state instances.